The sample test suites locate their apps by numbered folder names such as "020_ModalFormsProblem", but the sample folders are being renamed without the numeric prefix. The tests should find each sample under its plain name so they keep running after the rename.

Right now ModalFormsProblemTests asks SampleFolder.Find for "020_ModalFormsProblem". Its header comment uses that same numbered name. Once the sample folders drop their ordering prefixes, the lookup probably fails and the test never hosts the app. The fix is to pass the bare name "ModalFormsProblem" and update the comment to match. I could teach SampleFolder.Find to ignore a leading number, but that hides a naming mismatch instead of fixing it. Passing the exact current folder name keeps each test tied to the folder it really uses.

The same edit applies to every sample test: WiseJComboBug, SessionTest2, TestBinding, TextBoxValidation, testclick, DGVWithTools, testDGVChart, BindingSourceFilter, WebApplication1, and others. One case is not a simple prefix strip. The background tree-view sample becomes "Test_BackgroundTreeViewFill", with an underscore. Each new string has to match the real folder name exactly, so I still need to check the renamed folders. The test bodies stay the same. Running the suite should confirm that each Find call resolves and that the modal-dialog label behaviour still holds.